The coroutine in GameFace that pushes the menu back up after the app regains focus mid-game is named "temp". The name says nothing about what it does, which makes the focus-resume path hard to follow. It should carry a name that describes its behaviour.

Today OnApplicationFocus handles a focus gain that happens outside a pause and before game over. It logs, resets the transform's localPosition to the origin, and then starts a coroutine by the string "temp". That coroutine waits for end of frame and hides startBtn. Its summary says it then moves the menu to 640 up and sets it again after 0.6 s. Nothing about "temp" tells a reader any of that, and the comment above the call has to refer to it by that meaningless name. I'll rename it PushMenuUp, which matches what it does, and update the comment to use the new name.

Because StartCoroutine takes the method name as a string, the compiler won't catch a mismatch. The string and the method name must change together, or the coroutine never runs. I'd rather keep the string form than switch to passing the IEnumerator directly, so the change stays a pure rename. Other places may also start or stop "temp" by string, including StopCoroutine calls in this or other classes, and I still need to search for those. A quick check is to regain focus mid-game and confirm the menu still ends up raised and the start button hidden.